The configuration form has fallen out of step with the settings model and no longer builds. The channel collections in the settings data are now read and written per property and index, such as a channel's name, stereo link or slot number. The warning kinds passed to the warning dialog have also been renamed. The form still uses the old forms. It needs to work again with no change in behaviour. Channel names and stereo links must edit as before, link lines must draw as before, and the unsaved-changes prompts on close, open and download must still appear.

Today the form treats `m_SetData.Inputs(index)` and `m_SetData.Outputs(index)` as per-channel objects. Name edits write `.Name` on them. The stereo-link checkbox handlers read and write `.StereoLink` on a pair of them. The link painting code tests `.StereoLink` on both ends. `UpdateStereoLinkPaint` is handed the element itself. In the settings class, `InputSetModule` and its siblings used to pass `m_Inputs(idx)` straight into `SlotSetModule` as a slot index. So the indexed value also served as the channel's slot number. That is what `UpdateStereoLinkPaint` relies on.

The settings class now exposes each collection as an object with indexed properties. The slot is read through `SlotNo(idx)`, and name and link are presumably read the same way. The old element syntax no longer resolves, so every access here has to move to `Inputs.Name(index)`, `Inputs.StereoLink(index)`, `Inputs.SlotNo(index)`, and the same on `Outputs`. I keep `UpdateStereoLinkPaint` fed with the slot number, because that matches what it received implicitly before. I don't pass it something new like the channel index.

The warning calls change as well. The dialog's enum kinds have been renamed. The closing check used `WarningSave` and becomes `AppClose`. The open path moves from `WarningOpen` to `Open`, and download moves from `WarningDownload` to `Download`. The surrounding logic stays as it is. The form stays open on close unless the answer is Yes, and open and download exit early on anything but Yes. All three compare against `m_CmpData.Equal(m_SetData)`, which still covers the channel collections through their own `Equal`.

`EnabledOutputCh` now takes a second Boolean in the painting code for the main-body output pair. I pass `True` there, matching the extra flags the input call already passes to `EnabledInputCh`. I still need to check what that parameter means in the settings class. If it means something other than "count this channel as usable for drawing", the link line at indices 0 and 1 could appear or disappear wrongly.

Some behaviour has to be kept exactly. The checkbox handlers compare the stored link against `chk.Checked` before writing. Setting `Checked` programmatically to the stored value then does nothing, so that guard must still read through the new property. Both channels of a pair, `index` and `index + 1`, must get the same link value. Both must be repainted too. The painting code has two cases. In one, an output's partner is always the next channel. In the other, an input's partner is resolved through `SlotSetInputChIndex` from the neighbouring slot. These lookups stay, and only the property access changes.

Tests should pin several things down. Editing a name text box stores the text under that channel's index. Toggling a link checkbox sets both channels of the pair and repaints both of their slots. Re-setting it to the same value makes no change. The link line is drawn only when both ends are linked, and for the main-body and single-input cases only when both channels are enabled. With unsaved changes, closing, opening and downloading each show their own warning and respect a non-Yes answer.